Touch listeners get a TouchInfo that carries screen and world positions along with the phase and the touched object. Listeners probably do not need the positions, yet InputMan still works out a world point for every focused touch. TouchInfo should carry only the phase and the touched object.

InputMan builds a TouchInfo in two places. The first is when a raycast hits a listener, and it passes inputPosition, worldPosition and hit.gameObject. The second is when a focused listener follows a touch, and there it calls InputCamera.ScreenToWorldPoint(inputPosition) just to fill the world position. So in the focus path the conversion is done only for TouchInfo. If no listener reads ScreenPosition or WorldPosition, that work and those fields do nothing. I will drop both positions from the constructor and from both call sites. In the raycast branch, worldPosition is probably still needed for the hit test itself, so I leave its computation alone and just stop passing it on.

TouchInfo keeps Phase and TouchedObject as getters only. The values sit in private fields set once in the constructor, so listeners can still read but not change them. Any TouchListener or other code that reads ScreenPosition or WorldPosition will stop compiling, so I still need to search the project for those uses and update them. A test should check that both the direct-hit path and the focused-follow path deliver the right Phase and TouchedObject. In the focused path, TouchedObject is the listener's own gameObject.